The camera search sometimes fails to wrap up properly. When a search fails, the join bookkeeping does not balance, so completion handling can fire too early or not at all. A concurrent join can also be lost when the counter is reset. Separately, a camera that answers without a hardware scope in its scope list crashes response handling. Searches should always finish cleanly, and such cameras should still be handled.

The join logic works off `m_JoinCount`. Once the observed `count` drops to zero or below, the code writes `m_JoinCount = 0` with a plain store. That store can wipe out an increment another thread made after `count` was read, so I will use `Interlocked.CompareExchange(ref m_JoinCount, 0, count)`. It only resets the counter when the value is still the one this thread saw. If the value has moved on, the reset is skipped rather than clobbering the other thread's join. Right now `SearchFailedPool` adds one join, but my understanding is that a failed search ends up accounting for two: its own and the one `SearchCompleted` would normally add. So I will add 2 there. I should still check the decrement and `m_IsSearchCompleted` paths to confirm that two is the right figure and that it does not push the count negative in the other order. A test should drive a failure while another join is in flight and check that completion runs exactly once.

In response handling, `ScopeList.First(...)` throws when no scope starts with `SCOPE_HARDWARE_SUFFIX`. Catching the exception is clumsier than `FirstOrDefault` falling back to `string.Empty`, which lets the camera through with an empty hardware scope. Anything downstream that uses `hardware_scope` probably needs a look to make sure it tolerates an empty value. A test should feed a response with no hardware scope and expect no exception.